When a saved IFin draft fails its checksum, its data is not restored, yet the user is still sent to the step it had saved. That step then runs on a model that was never loaded. A corrupt or tampered draft should instead start the user at the product detail page.

Right now, when a draft is loaded, I take the entry with the highest LastSavePoint for the current DraftId, decrypt SaveData, and compute a checksum with IFinHelper.IFinCalculateChecksum. The model is only restored when that checksum matches iFinData.Code. The problem is that GotoLastSavepoint is set to iFinData.LastSavePoint before this check and no matter what it finds. A mismatched draft therefore still sends the caller to a later step, and the in-memory model keeps whatever it held before. The result is an inconsistent screen.

The smallest fix is to make the assignment depend on the same comparison and use 0 on a mismatch. Moving the assignment inside the existing if-block would also work. Setting it up front with a conditional keeps the default next to the declaration and leaves the restore block as it is. Save point 0 probably maps to the product detail page, and that still needs a check in whatever consumes GotoLastSavepoint. I also update the comments so they match the new behaviour. A test should store a draft whose Code does not match and confirm that 0 comes back and no data is restored. A second test should confirm that a matching draft still returns its LastSavePoint.